Every page-window test in the Section A, B and C test classes repeats the same setup and teardown. Each one opens the main window, takes the page window, then closes the page, hides the main window and sometimes puts the page size back in a Try/Finally. Any test that changes the page size and forgets the reset leaves later tests paging differently. The repetition also hides what each test actually checks. I want that setup and cleanup done once for all three classes. Each test body should hold only the clicks and assertions, and cleanup should still happen however a test ends.

Today every Fact in these classes starts with the same two lines. It calls OpenMain() for the frmMainMDI and reads My.MyProject.Forms.frmhtml for the page. The body then sits in a Try, and the Finally closes the page and hides the main window. Only the tests that set MdlMain.glPageSize, such as the circulars, internal circulars and rule-forms ones here, also reset it to 0 in the Finally. The rest leave it alone. So the reset depends on each author remembering it, and the seven or eight lines of scaffolding per test outweigh some of the assertions.

xUnit already gives me what I need. It builds a fresh instance of the test class for each Fact and for each Theory data row, and calls Dispose afterwards when the class implements IDisposable. I'll add a MustInherit PageWindowTest in the test support file. It opens main and takes page in ReadOnly field initializers, and its Dispose resets glPageSize, closes the page and hides the main window. SectionATests, SectionBTests and SectionCTests inherit it, and each test just uses main and page. I keep the initializers in the old order, main first and then page. The main window is opened before the page window's default instance is touched, as each test did before.

I considered a class fixture, but that is shared across a whole class. Tests here change the page size and navigate the one page window, so sharing would let state leak between tests. Per-test setup is what the old code did, and it is what I keep. Another choice is a helper that takes a lambda with main and page. That keeps the nesting and makes every test an indented closure. The base class with Dispose is the ordinary xUnit idiom and leaves the bodies flat.

Dispose now resets glPageSize to 0 for every test, not just those that set it. That is harmless, because 0 is the value the other tests assumed anyway, and it closes the gap where a new test sets the size and forgets to reset. Tests that set glPageSize do so in the body, as before. In the Schedule Theory, the item and rows locals were computed before the Try. They now sit plainly in the body, which changes nothing since both only read state. If OpenMain throws inside the constructor, xUnit probably never calls Dispose. That matches the old code, where a failure in the opening lines came before the Try. I should check that Close on the default frmhtml instance still lets My.MyProject.Forms hand out a fresh one for the next test, as it did under the old Finally.

Besides the three test classes, only the support module changes, to hold the new base class next to OpenMain. Other test classes that follow the same Try/Finally pattern could move over later, but I'd want to look at them before assuming they fit.

No new behaviour is under test, so what pins this down is that every existing Fact and Theory row in the three classes passes unchanged. In particular, the tests that run with a page size of 1 or 2 must not disturb the ones expecting every entry on one page, whatever order the runner picks. A test that sets glPageSize and then deliberately fails should still leave the next test seeing 0.